When a character has an overlay effect applied and one of its renderers is destroyed before the effect ends, reverting the effect can put saved materials back on the wrong renderers. The remaining renderers end up with another renderer's original material. Restoring must keep each surviving renderer paired with its own saved material, even when renderers disappear or Spine renderers are mixed in.

When the effect is applied, the manager walks `Renderers` and stores `rnd.material` into `OriMaterials` only for renderers that lack a `SkeletonRenderer`. Spine renderers restore their own shader, so `OriMaterials` is shorter than `Renderers` whenever Spine is present. The revert loop uses a separate `index` into `OriMaterials`. When it meets a null renderer it does `continue` without moving `index`, so every later non-Spine renderer takes the material meant for the one before it. The obvious fix, bumping `index` on null, is wrong too. A destroyed Spine renderer never had a slot in `OriMaterials`, and once the object is gone I can't call `GetComponent<SkeletonRenderer>()` on it to find out what it was.

So I'll record at apply time whether each renderer is Spine. I'll keep a `bool[]` sized to `Renderers.Length`, fill it in the same loop that builds `OriMaterials`, and reuse that flag to decide whether to save the material. On revert, a null renderer advances `index` only if its flag says it was not Spine. The array must be allocated before the loop, where `ProcessedTime` is reset. A test should mix Spine and non-Spine renderers, destroy one of each kind in different positions, revert, and check that every surviving renderer gets its own original material back.